The shared helpers in seldenix.common have been renamed to descriptive names. The list helper is now GridPage, edit is now EditPage, and the Unicode SQL-literal encoder is now SqlEncodeUnicode. The task-history page still refers to the old names and has to be brought in line so it compiles and keeps filtering history the same way.

Right now the page declares objList as seldenix.common.list and objEdit as seldenix.common.edit. When changetype is "key", it builds its prebuilt OR group over WORKTIME, WORKUGUID and ADDTASK with SWSQLEnc. Those are the old names. The sibling pages (the history report, the effort report, the project state list) are moving to GridPage, EditPage, SqlEncodeUnicode and SqlEncode. This file has to follow the same naming or it will stop building against the renamed library.

I keep it a straight rename with no compatibility aliases, so every page uses one vocabulary. SWSQLEnc maps to SqlEncodeUnicode and not to SqlEncode, because that matches how the report page pairs the two for the same three changetype literals. The rest of the page should behave as before, provided the renamed members keep their signatures, WGAddSearch and WGBuildSearchSQL included. I still need to check that across the project. A check should confirm that the "key" filter produces the same WHERE text it does today, and that other changetype values still go through WGAddSearch.